The start-screen fade-in duration is a public field, so it appears in the Inspector and can be changed per scene, even though it is a fixed design value. This matches other tuning values across the project. Make the half-second fade fixed in code so nobody can tweak it by accident, and keep it at the same length.

FadeInStartScene currently exposes fadeInTime as a public float set to 0.5. Unity serializes it, so a scene or prefab can hold an overridden value that silently differs from the default in code. The Fade coroutine divides Time.deltaTime by it to step t down from 1 to 0 before the music and logo start. I want this fixed at half a second, so a private const is the right form. A [SerializeField] private field would still keep serialized overrides, and that defeats the point. keepFlash stays public because it is runtime state, not tuning.

Any serialized fadeInTime value in scenes will just be ignored, which is what I want. It is probably worth checking that none was set to something other than 0.5. A const also removes the divide-by-zero risk a zero Inspector value would have caused. The doc comment should stop mentioning the field. The same cleanup applies to similar Inspector tuning fields elsewhere. A test only needs to confirm that the fade still finishes in about half a second.